Saved backup schedules are written and read using field names taken from the program's display-text resources. The file format therefore depends on on-screen wording. If that wording is translated or reworded, schedules saved earlier stop being recognised. Because unknown keys are skipped without an error, those settings quietly fall back to defaults. The field names in the saved schedule record should be fixed and independent of any user-facing text, so that a schedule written by one build or language is read back the same by another. The record layout should stay compatible with what is stored today.

Today the schedule's parse loop compares each key against calls such as UiText.EnabledText(), UiText.WakeToRunText() and UiText.ScheduleFrequencyText(). Serialize builds the record from a parallel set of methods, UiText.EnabledEntry(), UiText.StartTimeEntry() and so on, followed by each value. The stored keys are therefore whatever the text resource returns. Keys are matched exactly and unknown keys are ignored, so any change to that text breaks reading without raising an error. The saved enabled, wake-to-run, start time, repeat and frequency values simply go missing. The other settings classes, AppEvents and the location and group records, are getting the same treatment toward fixed key names. This schedule class should follow them.

I'll give the class its own fixed keyword constants, g_enabledKeyword through g_frequencyKeyword. The parser will compare against those. Serialize will assemble each field explicitly: the keyword, then DriveSnap.KeyValueIO.keyValueBridge, then the value, with Separator placed between fields but not before the first. I'd rather spell out the bridge and separator than keep "entry" helpers. The Entry methods probably bundled the separator, key and bridge into one string, which hid the format inside the text resources. Writing it out keeps the layout visible in this class and matches how the other serializers are being rewritten.

The important edge case is files already on disk. The new keyword values must equal exactly what the old text methods returned, or existing schedules will lose their settings on first load. Separator also has to be the same character the parse side splits fields on, and the bridge has to match what PairParser uses to split a key from its value. Both still need a check against the parser. The value handling stays as it is. Booleans go through bool.Parse, times go through PairParser, and frequency goes through Recurrence.Parse and Serialize. A zero repeat interval is still replaced by one hour. A bad value for a known key still throws. Afterwards I should look for any remaining callers of the UiText schedule-key methods, which can probably be dropped.

Tests should pin down a full round trip: serialize a schedule with non-default values, parse the result, and compare every field, including a zero interval coming back as one hour. A fixed sample string in the current on-disk format should also parse to the expected values, to prove old files still load. An unknown key inside a record should be skipped without disturbing the other fields.